Supplier payments and new-record numbering both misbehave. A supplier whose balance is in one currency can be paid in another, and the system records the payment and adjusts the balance as if the two currencies were the same. Supplier codes and payment numbers come from a row count, so a code typed by hand, such as "SUP-0042", or any drop in the count makes the next generated value collide, and creation keeps failing. A payment in a mismatched currency should be rejected with nothing written. New codes and numbers should always follow the highest one already in use.

Today PaySupplierAsync checks only that the amount is positive and that the supplier exists. It then builds the Payment, adjusts the supplier balance, stages a cash movement for cash payments and posts the entry, all in one SaveChangesAsync. Nothing compares the currency of req.Amount with the currency of supplier.CurrentBalance, so a payment in one currency is applied to a balance held in another. The fix is a guard right after the supplier lookup and before the Payment is built. If CurrentBalance is not zero and its CurrencyCode differs from the request's under an ordinal comparison, I return a failure that says the payment currency differs from the supplier balance currency. Because the check runs before anything is staged, nothing is written. A zero balance has no real currency yet, so any currency is allowed there. The summary comment needs a line for this new failure case.

The numbering problem comes from NextSupplierCodeAsync, which returns the count of all suppliers, hidden rows included, plus one. If someone has typed "SUP-0042" by hand while there are 41 rows, the generated code collides, CreateAsync rejects it, and it keeps rejecting it because the count never moves. The same happens if the count ever drops, which probably means rows were physically removed. NextPaymentNumberAsync has the same weakness: it counts payments that carry this year's prefix.

For suppliers, I load only the codes that start with "SUP-", still ignoring query filters, and parse the text after the prefix with int.TryParse. A code whose suffix does not parse counts as 0, and DefaultIfEmpty gives 0 when there are no matches, so the first code is "SUP-0001". I do the parsing in memory because a substring-and-parse step does not translate cleanly to SQL. For payments I let the database pick the highest number under the prefix with MaxAsync over a nullable string. A null result means the year has no payments yet, so numbering starts at 000001. Otherwise I parse the part after the prefix with int.Parse and add one. Comparing these numbers as strings gives the same order as comparing them as numbers only while they all share the six-digit width, so that assumption is worth keeping in mind. A dedicated counter table would also work, but taking the maximum of existing values fixes the collision with no schema change. Both summaries need to describe the maximum instead of the count.

CustomerService needs the same guard on its payment path and the same code and number logic, and the return and sales paths need currency checks too.

Tests should cover these cases. Paying a supplier whose balance is in another currency fails, creates no Payment and leaves the balance unchanged. Paying a supplier with a zero balance in any currency succeeds. With a hand-typed "SUP-0050" among a few rows, the next code is "SUP-0051", and a code like "SUP-ABC" is ignored. An empty table gives "SUP-0001". If this year's highest payment number is "…-000009", the next is "…-000010". The first payment of a year gets 000001, even when last year has payments.